Two problems affect the report flow, and both should be fixed so the report works on Linux and unplugging stays clean. On Mono, the report preview has no visible Print button, so nothing can be printed from it. Separately, if the device is unplugged while the report dialog is open, closing that dialog turns polling back on against a device that is gone. The preview should offer a usable Print button, and polling should resume after the report only if the device is still connected.

In lblReport_Click, polling is switched off, and the preview's built-in toolstrip is found by looking for a control named "toolStrip1" in pdia.Controls. The print button is inserted at position 0 of that strip. If no such strip exists, as on Mono's preview, the button goes into a fresh ToolStrip that is never attached to anything, so it is never shown. At the end the method sets timerPolling.Enabled back to true unconditionally. The disconnect handler elsewhere cancels printDialog, so after an unplug this path re-enables polling for a missing device.

I keep the name lookup so that on .NET the button still sits in the native toolbar. If the strip has no Parent after the search, it was never found, so I give the button the text "Print", since there may be no image, and add the strip to pdia. For polling, the disconnect handler will set a deviceOnline flag to false, and I restore timerPolling.Enabled from that flag rather than true. The same fix is needed in the other form's report method and in Print Single. Mono's preview also leaves its own PrintController on the document, so printing there probably needs the standard controller. Tests should cover two things: unplugging with the report open closes the dialog and leaves the timer off, and a report can be printed end to end through the preview strip.